The archive page's template loader classes have meaningless names. They are called `vb`, `vc` and `vd`. The page's split source pieces are referred to by numbered names such as "Galridex_Archive.2.xaml.cs", "5.xaml.cs" and "6.xaml.cs". Someone reading the page can't tell which class builds the filter card or which one styles the "from" and "to" date pickers. They also can't tell which piece holds the layout or the list row. These names, and the comments that mention them, should say what each one does, so the page can be navigated and maintained.

Today this partial of `Galridex_Archive` declares the named view fields and a set of small nested loader classes. `SearchPopupTemplate` builds the search popup's content by creating a `vb` with the same `root` and `parentValues` and calling its `LoadDataTemplate`. `vb` is itself partial, and its body lives in the piece that builds the date-and-amount tab view. That piece creates a `vc` for the "from" date picker and a `vd` for the "to" picker. Both have a `LoadDataTemplate` that returns `BuildSelectorFrame()`. `ArchiveCardTemplate` already has a readable name, so it shows the naming I want. The doc comments point to pieces by number (".2", ".5", ".6"), and those numbers carry no meaning.

I'll rename by role: `vb` becomes `FilterCardTemplate`, `vc` becomes `FromDateSelectorTemplate` and `vd` becomes `ToDateSelectorTemplate`. The comments will name the pieces as Layout, SelectorTemplates and ItemTemplate. I'm keeping the loader shape as it is (a `root` field, a `parentValues` array and `LoadDataTemplate`). I'm not folding the two selector classes into one, even though both delegate to `BuildSelectorFrame`. The other piece sets each loader's `parentValues` from its own parent chain, and I don't want to change that behaviour while renaming.

Because `vb` is partial, both declarations have to be renamed together. Otherwise they split into two classes and the one holding `LoadDataTemplate` loses its fields. The construction sites for `vc` and `vd` in the filter piece must follow. The same holds for comments elsewhere that name these files, such as the archive model's note about the list row and the left-out archive variant's header. The same cleanup also covers loaders on other pages: `cn`, `cp`, `ty`, `oj` and `qr`. A successful build is the main check. A quick manual check that the search popup still shows both date pickers with their styled frames would confirm nothing was miswired.